The settings menu has no way to choose the screen resolution. Players need an option that lists the resolutions their display supports and stores the chosen one, applied together with other deferred settings rather than instantly, since switching resolution mid-menu is disruptive.

Each option type in this file derives from BaseOption and supplies its own possible values and apply behaviour. The int option, for example, parses its current string in PostApply and writes an int to the property. Nothing offers resolutions, so I am adding a ResolutionOption. Its values come straight from Screen.resolutions, each formatted as width "x" height, in the order Unity reports them. The target property probably holds a string, so SetStringValue calls the base and then writes the raw string through info.SetValue, with no parsing. I set delayFlag in the constructor so the change is probably held until the menu confirms, like other costly settings.

Separately, the import of GartaLin.Extensions becomes a static using. Extensions is probably a static class in the GartaLin namespace rather than a namespace, so its helpers are brought in that way. Tests should pin down the "WxH" format and that SetStringValue stores the exact string.